Two gameplay bugs need fixing. First, after walking away from the machine gun while still looking at it, the "E: TAKE" advice stays on screen and pressing Interact still picks the gun up from too far away. Second, after the nuke the player is meant to wake up in the med room. Instead they are never actually moved there, and it is unclear whether the wake-up ever hands back the crosshair and movement. Both should work, and tests should cover them.

In machineGunTake, the else branch (probably the out-of-range case) clears allowTake only when the raycast target is something other than the gun. If the player backs off but keeps the gun under the crosshair, allowTake stays true from the earlier close look and adviceText stays enabled. Interact then still grabs the gun. I will clear allowTake unconditionally in that branch, and when the target is still the gun I will also hide the advice. In the war tests I will extend the take test: after the advice appears, the player stands at (0,0,-3) still looking at the gun and presses Interact. Nothing should be seen and no MachineGunPivot should exist. Then the player steps back in and takes the gun as before.

In nukeExplode, the coroutine parents Player to the med room's first child and immediately unparents it. It never touches the position, so the player stays wherever they died. Setting localPosition to zero while parented is the smallest way to snap the player onto the spawn point. At the end of the coroutine, ableWhite stays true and whiteScreen keeps the black it was given. I will set ableWhite back to false and restore whiteScreen.color to the original color, so the fade logic probably stops acting on it afterwards.

The nuke test setup currently makes a bare, disabled medRoomSpawn. I will place medRoom at (40,0,40) and give the spawn a bedRespawn component so the wake-up can actually run. The test should then check two things. After about 10.5 more seconds, the player's position should equal the med room's. After a further 22 seconds, the crosshair and the FirstPersonController should both be enabled again. What bedRespawn does on wake still needs a look to confirm those timings hold.